In the Persian-date getters for the second Ramezan period, the local variables are named `rSate2` and `rEate2`. These names look like typos and do not say that they hold the start and end dates. Anyone reading or reviewing these properties has to stop and decode them. The locals should have clear, descriptive names so the getters are easy to follow. Behaviour must stay exactly as it is, including returning null when the underlying int date is unset.

Both getters work the same way today. Each copies `RamezanSDate2` or `RamezanEDate2` into a local and returns `default(PersianDateTime?)` when that local has no value. If the backing field `_RamezanSDateStandardDatePersian2` or `_RamezanEDateStandardDatePersian2` is still empty, it reads the property into the local again, converts it with `ToPersianDateTime()`, caches the result and returns it. The only problem is readability. `rSate2` and `rEate2` look like mistyped abbreviations of "start date" and "end date". They also differ from each other by a single letter, so the two properties are easy to mix up. I will rename them to `ramezanStartDate2` and `ramezanEndDate2`, which match what they hold and the "S"/"E" convention in the property names.

I am deliberately keeping everything else as it is. That includes the redundant second read of the property inside the cache branch and the comments about the null return. Dropping the re-read or restructuring the caching is a separate behavioural question and does not belong in a rename. Both locals are scoped to their getters, so nothing else in the project refers to them and no other code needs to change. The existing behaviour is what a test should pin down. A null int date gives a null result even when something was cached earlier. A set int date returns the converted value, and repeated reads return the cached value.